The turning methods on the Monster class take a single-letter parameter `m`, and their doc comments just say "M.". That says nothing about what the value does. Readers and subclass authors need a self-explanatory name and documentation for the turn-rate scaling argument.

Today turnRight and turnLeft each take a float `m`. Each adds to the model's z euler angle Time.deltaTime times turnSpeed times `m`. turnRight then multiplies by -1 because negative z is clockwise in Unity's 2D view. The value is plainly a scale factor on turn speed, but neither the name nor the doc comment "M." says so. Anyone overriding these virtual methods or reading a call site has to dig into the body to learn that. I'll rename the parameter to `multiplier` in both methods and update the param docs to match. The arithmetic stays exactly as it is.

Renaming a parameter doesn't change behaviour or callers that pass it positionally. Two things still need a look. Overrides in subclasses can keep their own parameter names, but probably should follow suit for consistency. Any caller using the named argument `m:` would stop compiling, so I'll search for that. No new test is needed beyond checking that existing turning behaviour is unchanged.